In lists that select single cells, such as the trigger list in the alarm editor, a cell can only be edited with F2 or a double click. A single click on a cell of the row that is already selected does nothing, though users expect it to start editing, as it does elsewhere. When the in-place editor is open inside a dialog, Enter and Escape trigger the dialog's OK and Cancel buttons instead of committing or cancelling the edit. Clicking a cell of the selected row should start editing it, and Enter and Escape should go to the editor.

ListViewEx starts in-place editing only through F2 or a double click, both of which end in CreateTextBox. OnMouseUp handles a right click by showing the menu. A left click on a cell goes to that cell's ImageObject or link text. Nothing starts an edit on a single click. CreateTextBox wires only KeyDown and Leave to the editor. Inside a dialog with accept and cancel buttons, Enter and Escape are probably handled as dialog keys before KeyDown ever fires, so OnEditorKeyDown never sees them and the whole form closes.

For the click, I need to know whether the row was already the selected one before the click. By OnMouseUp the selection has changed, and under Mono the row is selected inside base.OnMouseDown. So I override OnMouseDown and, before calling the base, remember the item under the pointer. I keep it only if that item is selected and is the only selected item. In OnMouseUp I then edit the cell if several things hold. EnableSubitemSelection must be on, so plain row lists behave as before. The item must be the remembered one and e.Clicks must be 1, so a double click is not handled twice. CanEdit must allow the cell. The cell object must be null or not Disabled. This check goes in last, after the image and link checks, so a click on an image or link keeps its current meaning. The first click on an unselected row only selects it, which avoids opening editors by accident. Deciding all of this in OnMouseUp alone is not possible, because the pre-click selection is gone by then.

For the keys, I mark Escape and Enter as input keys in a PreviewKeyDown handler on the editor. Overriding dialog key handling on the list would not work, since the editor is the control that has focus. This handler is attached next to KeyDown and Leave. If the edit-finishing code detaches those handlers, it should detach this one too; that still needs a look.

A test should open the alarm editor and select the first trigger row. It should then click the warning cell with real button-down and button-up messages, so the harness needs a left-click helper next to RightClick. It should wait for mEditor, type a value, finish editing, and press OK. Finally it should check that the saved alarm's Yellow threshold holds 100 times the value typed. The "is above" and "is below" check in the trigger validation looks inverted and probably rejects a sensible value, so that comparison needs fixing for the test to pass.